Pinch-to-zoom overshoots badly: while two fingers are held, the object keeps growing or shrinking on every drag event, even when the fingers hold still at a fixed spread. The scale should follow the pinch gap smoothly, so the zoom is controllable.

In the IsScale branch, each drag event computes dis as ScaleLength minus beginLength and adds dis / beginLength to the current localScale.x. beginLength is the finger gap from when the second finger went down, and it is not updated there. So a pinch held steady at 150 against a start of 100 adds 0.5 on every event, and scale runs away until the 3.0 cap (or the 0.3 floor) stops it. The fix makes each event relative to the previous one. I multiply the current scale by (1 + dis / beginLength), which equals ScaleLength / beginLength, and then set beginLength to ScaleLength. Over a gesture, the per-event ratios multiply out to the total gap ratio times the starting scale. This is the right form because it composes correctly across events. Only refreshing the baseline while keeping the additive term would instead make the size depend on how the events split up.

The existing clamp between 0.3 and 3.0 stays as it is. A zero beginLength still divides by zero; the comment keeps saying so, and that is worth a later look. A test should set the starting gap to 100 and send an event at 150, expecting the scale to go from 1 to 1.5. Repeating 150 should leave the scale unchanged. Going 100, then 150, then 100 should return it to 1.